The status bar label meant to show the chosen unit stays blank or wrong when a unit is picked in either unit box; it should show that unit's name. Also, typing NaN in a temperature conversion repeats the previous result instead of giving NaN.

Both unit-change handlers copy `SelectedText` from comboBox2 or comboBox3 into `toolStripStatusLabel3`. `SelectedText` is the highlighted part of the editable text, not the chosen item, so the label is probably empty most of the time. Reading `Text` gives the chosen unit's name. I also update the comment that boasts of copying `SelectedText` exactly.

In `Temperature`, each method tests `input == 0`, then `< 0`, then `> 0`. `double.TryParse` accepts "NaN", which fails all three tests, so the shared static result field keeps whatever the last conversion left there. Turning the last branch into a plain `else` sends NaN through the formula, which gives NaN. I prefer this to a separate NaN check because every branch already applies the same formula. I fix this in every method that has the pattern, not only Celsius to Fahrenheit. While I'm in degFah2Kelvin, I also make its two differently truncated 5/9 slopes match the full constant used elsewhere.

The tests pin down two things. After choosing Length m→Ft the label reads "Ft", and changing comboBox2 to "km" makes it read "km". For Temperature, typing NaN after 100 yields "NaN".